The shared-library template model carries an Extension property that nothing reads. Across the codebase there are several such dead members, unused interface properties, fields and constructor assignments. They clutter the model and mislead readers. I want this one removed and the class left behaving exactly as before.

The template class in PowerUser.Model.SharedLibraries sets Extension from Path.GetExtension(fileName) in its constructor and exposes it as a public getter. Its doc says it holds the extension with its dot. Name, LocalPath and PreviewLocalPath are built separately. LocalPath combines the templates folder, company, team and the full fileName, so the extension stays part of the path. The preview uses Name plus ".png". Removing Extension touches neither of them.

Extension carries no inheritdoc, so it probably isn't part of the interface, but I still need to confirm that no consumer, binding or serializer reads it. This belongs with a wider sweep of unused members such as IFileTemplate.Id, IPuLibraryExtension.Name and the protected IpCheck and ColorProvider. No behaviour changes, so a build plus the existing tests is the check. Any test that still asserts on Extension goes too.